The texture loading routine in GameEngine.Engine is hard to read. Its locals are called array, num, num2, num3, array2 and num4, so a reader has to trace every line to tell the file buffer from the pixel buffer, or the read offset from the byte count. I want these locals to have names that say what they hold. Behaviour must not change at all: the same bytes are read, the same header bytes are written, and the same pixel pass runs. This matters because the routine is fiddly and easy to break when someone edits it later.

When the file exists, the routine opens a FileStream and allocates a byte buffer of the stream's length. It then loops on Read until the count still to read reaches zero, and it stops early if a read returns zero. Next it overwrites the first four bytes with 137, 80, 78, 71, wraps the buffer in a MemoryStream and calls Texture2D.FromStream. After that it pulls the texture into a Color array, replaces each entry with Color.FromNonPremultiplied of its own channels, writes the array back, and nulls the byte buffer. None of this is wrong. The only trouble is the meaningless local names, which hide the role of each value.

I'm going to rename the locals by role: fileBytes for the buffer, remaining and offset for the read loop's count and position, read for each Read result, pixels for the Color array, and index for the foreach counter. I could also restructure the code, for example with a using block, a for loop in place of foreach plus a counter, or a fix for the short-file throw the comments mention. I'm leaving all of that alone so this stays purely a rename that can be checked by eye. The comments already describe the behaviour and still hold. The same kind of rename is being done in the input and road code, so the style stays consistent.

Because these are method locals, nothing outside the method depends on their names, and no callers need updating. To test it, load a known image and compare the resulting pixels with the output from before the rename. I'd also check that a file shorter than four bytes still throws in the same place.